The SWMM5 domain result classes no longer build against the current field-manager and domain enum APIs. The start and stop node topology fields for links fail to compile. Result lookups for link endpoints need to compile and work again so SWMM results can be read.

Right now the link class keeps lazily initialized `_StartNodeField` and `_StopNodeField` properties. It assigns them straight from `FieldManager.AlternativeField("HMITopologyStartNodeID", 2, 21, 0)` and from the matching stop-node call. The backing fields are typed as `IAlternativeField`, but the call appears to return a broader field type now, so the assignment no longer compiles. Sibling classes in this namespace hit the same thing with the inlet type and upstream pond fields. They also use renamed enum members such as `NodeType.StorageUnit`, `DomainElementType.Headwall` and `LandaVioion.NoFlow`.

I'll add an explicit cast to `IAlternativeField` at both call sites. The alternative, widening the backing field type, would ripple into every consumer that expects alternative-field members. I'm keeping the arguments and the lazy null check exactly as they are. The cast throws if the manager ever hands back something that isn't an alternative field. A test should confirm that both properties resolve to non-null `IAlternativeField` instances and that start and stop node IDs still read correctly.